When a user picks a cloned (duplicate) desktop in the Displays Manager wizard, the steps do not treat it as a clone. The clone description, the "Main" label for the first display and the clone picture probably don't appear, so the wizard misdescribes what it is about to apply. Clone should be described and pictured the same way wherever the wizard shows it.

The wizard switches on the chosen Mannerism in three places: the description text, the per-display label (lblDisplay_, where displayIndex_ 0 gets s.lblstrMain), and the content image (ilContent.Images[0]). Each of these has a case for Mannerism.Duplicate. The value the wizard actually carries for a clone choice is probably Mannerism.Clone, so those cases are likely never reached and the clone falls through to other handling. I still need to check which underlying value Duplicate maps to in the shared enum's alias list. I will change all three cases to Mannerism.Clone. I won't add Clone beside Duplicate, because if the two aliases share a value, C# rejects duplicate case labels. Using the one name the wizard means keeps the switches unambiguous.

In the shared caste enum, None changes from NotActive to Single, so a "None" mannerism no longer reads as an inactive display. I should also look at any other switch in the wizard that relies on that.

The new in-process wizard step tests drive the steps on a panel. They should pin down that choosing clone shows lblStrDescription1Clone, labels display 0 with the "Main" text, and shows the first content image.